Each navigation button handler in the main form repeats the same steps: hide every panel, highlight its button, then bring its panel to the front and show it. The Aufträge handler is one of these copies. The step should exist in one place so that every area switches the same way and a future tweak is made only once.

Right now btn_Auftrag_Click calls VersteckeAllePanels, sets btn_Auftrag's BackColor to Farbe_ButtonsHell and its ForeColor to Farbe_ButtonTextGruen, then calls BringToFront, Refresh and sets Visible = True on Panel_Auftrag. btn_Artikel_Click does exactly the same thing for its own button and panel. I'm putting a shared helper, ZeigeBereich(Knopf, Bereich), next to the other frm_Hauptform helpers and having each handler call it. I'm not collapsing the handlers into one multi-Handles routine, because each handler does its own work afterwards. The Aufträge handler has the AuftraegeGeladen reload logic, and Artikel toggles btn_ArtikelInAuftragUebernehmen.

The order of calls stays the same, and so do the SuspendLayout call before it and everything that follows. So the behaviour should not change. Other navigation handlers probably have the same block, and they still need a look to see whether they can use the helper too. A test should check that clicking Aufträge leaves only Panel_Auftrag visible and on top, with the button highlighted, and that the first-visit list loading still happens.